Screens that listen for changes to a menu can be notified off the UI thread. Menu synchronization finishes outside the UI thread, so listeners that update the screen end up touching it from the wrong thread. Listeners should always be notified on the UI thread, and unsubscribing should still work as before.

Right now OnMenuChanged attaches the caller's handler directly to Menu(line).Changed, or detaches it. Changed fires on whatever thread the sync completes on, and that is outside the UI thread. Every subscriber would then have to marshal its own call, and forgetting to do so breaks the screen. It is better for AppServices to do the marshalling in one place. I'll wrap the handler in a lambda that forwards the call through Ui.Post, which probably queues it on the dispatcher.

The wrapper has a cost. The instance attached to Changed is no longer the caller's handler, so a plain -= with the original would detach nothing. I need to remember the wrapper. I'll keep a dictionary keyed by the line's Key together with the handler. The key includes the line because one handler can listen to several menus. On removal I take the wrapper out of the dictionary and detach it. If nothing is stored for that pair, I do nothing. A test should raise Changed from a background thread and check that the handler runs on the UI thread with the original sender and args. It should also check that removing the handler stops any further calls.